The treasure box's public list of spawned reward copies is named `currTeasureList`, a misspelling of "treasure". The same kind of typo shows up elsewhere, for example `LocalData.currEnterElevetorObj`. Anyone writing code or tests against these members has to copy the wrong spelling, which makes them harder to find and easy to get wrong. Please fix the spellings so the members read correctly, with no change in behaviour.

`TreasureBoxItem` keeps its spawned reward copies in a public field named `currTeasureList`. `SetTreasureType` clears it and fills it with one copy per `NetData.treasure.treasureNumber`. `OpenTreaCover` reads its `Count` to choose between moving a single item to the target and laying out a row spaced by `treasDistance`. Because the field is public, tests read it directly. In this test file, the reward-count and reward-layout assertions after `SetTreasureType(3)` and `OpenTreaCover` all use the misspelled name. I rename the field to `currTreasureList` and update every place that uses it. I'm not adding a forwarding alias with the old name, because that would only keep the typo alive. The same pass fixes `currEnterElevetorObj` to `currEnterElevatorObj` in `LocalData` and its callers, such as the contact/dialog tests.

Nothing about behaviour changes: the same list is cleared, added to and iterated. The work is making sure no reference to the old name is left anywhere. Any other scripts or scene bindings that touch these members still need a look. For this file I only update the names inside the existing assertions: the count equals `count`, every copy is active and parented under the rewards transform, and after 125 ticks each copy's x matches the expected `xs` with y of 1.5 and z of 0. Those assertions already pin down the behaviour, so no new test is needed. The suite compiling and passing is the check.